Data-access code reaches the shared database connection through an unclearly named static member, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, which makes these call sites hard to read and maintain. Every place that builds commands on that connection should instead go through a clearly named common SQL helper, and behavior must not change.

In this file, when deleted is 0, an OleDbCommand is built on H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm and given parameters from the object's fields. The query text and parameter names come from rZjvg2FBcFa calls, and those stay exactly as they are. I only change which connection reference the command gets. The new reference is TalveBex.Common.SqlHelper.Connection. The other forms are doing the same thing: command construction, Close calls, and the factor-number lookup now called GetNewFactorNumber all move to the helper. I keep this file consistent with them so only one accessor remains.

The helper has to expose the same connection object, not a new one. Otherwise the existing open/close pattern stops working, because Utils.OpenConnection is called before queries and Close after them. That needs a check in SqlHelper. Any other place in this method that still uses the old member should probably switch as well. A test should confirm this command runs on the connection that OpenConnection opened and that the inserted values are unchanged.